The EJW payroll export produces a bad overtime hourly rate when an employee's overtime pay is recorded but the seven daily overtime hour buckets add up to zero. A description from one pass of the loop can also leak into the next row. Both should produce clean, sensible data for every row.

Today, inside the loop, EJWOvertimeHourlyRate is set to classRateTracker[key].OvertimePay divided by the sum of EJWOvertimeHours1 through EJWOvertimeHours7. These are doubles, so a zero sum does not throw. It produces Infinity or NaN, which then flows into the output. I'll put the sum in a local overtimeHours and assign the rate only when it is nonzero. When the sum is zero, the rate keeps whatever value it already had, probably the default for a new entry. Clamping after dividing would also work, but skipping the division is clearer. Zero is the only bad input for the divisor. Negative totals from adjustments still divide as before.

Separately, descr is not reset at the top of each iteration, where newEJWData and iterate are reset. A value set on one row can carry into a later row that never assigns it. I'll reset descr to string.Empty alongside those flags. Tests should cover a key with overtime pay but zero overtime hours, and should check the rate is finite. They should also check that a row that never sets a description ends up with an empty one.